The skill test reaches the skills window and its upgrade button by grabbing view objects directly, through the MainView singleton and the view's own child lookup. It also feeds the server a hand-written reply for the learn request. It should drive the UI the way a player does: tap the on-screen path to the skill button, then the upgrade button. It should use only the shipped server script, so it proves the real flow works end to end.

Right now the test clicks `Singleton<MainView>.Instance.FindChild("bottomright/btn_jineng")` and `view.FindChild("btnGrid/btn_upgrade")` through EngineLoop.click. That reaches into view internals and would still pass if the button weren't actually on screen at that path. It also appends an "on 13.5 / reply 13.5 ..." line to Client.Shipped to fake the learn reply. The other UI tests are moving to tapping full ViewTree paths with Client.Tap/TapShown. Doing the same here makes this test exercise the real hierarchy: "ViewTree/BaseLayer/MainView/bottomright/btn_jineng" for the skill button and "ViewTree/MiddleLayer/SkillView/btnGrid/btn_upgrade" for upgrade. Once MainView isn't referenced, the com.game.module.main using goes away.

Dropping the custom 13.5 reply assumes the shipped script already answers the learn request so that 10001 becomes 10002. The comment in the test says the shipped skills give 10002 on learning. I should confirm the shipped script actually replies that way, otherwise the wait on MeVo skills containing 10002 hangs. The test should still pin down three things: the first learned skill's name shows in both labels, tapping upgrade makes skills contain 10002, and skills no longer contain 10001. I'll keep the Frames waits before each tap so the views are open when tapped.